In Scope mode, changing the visible wavelength window on the line graph makes the live trace disappear. The rebuild that runs after the window changes removes every measurement and adds each one back. The live Scope trace is removed but never comes back, so users lose the real-time view whenever they zoom or pan. The live trace should stay on the graph across window changes.

There are two places that react to a new wavelength window. AdjustSizes records oldMinWavelength and oldMaxWavelength. The static update path compares those values against MainPage.LineGraphSettings and, when they differ, does the same thing. Both loop over a copy of Measurements and call RemoveMeasurement and then AddMeasurement for each one. The existing comments say every measurement is re-added or rebuilt against the new window. So in both paths the round-trip silently drops it, probably because AddMeasurement refuses or routes Scope-mode measurements elsewhere.

The smallest fix is to skip measurements whose Mode is "Scope" in both loops. The live trace then keeps its slot, and the saved measurements are still rebuilt against the new window. I could instead teach AddMeasurement to re-add Scope traces, but that would change how new live traces are inserted everywhere, which is riskier. Skipping means the Scope trace's path is not rebuilt here. I should check that the next live frame redraws it at the new window, or it may briefly render with the old scale. A test should change the window with a Scope measurement present and check that it is still in Measurements afterwards, while the other measurements are rebuilt.